All-day events from the Graph calendar come out of the iCalendar export on the wrong day for some users. If an event is stored with a time zone east of UTC, its DTSTART and DTEND dates can move back one day. All-day events need to keep the calendar date the user actually entered, whatever the event's time zone. Timed events must still be exported in UTC as they are today. An off-by-one all-day event, such as a holiday or birthday, shows up on the wrong date in every client that imports the feed.

Right now the event builder sends both the start and the end through `Time`. From its tail, `Time` parses the raw value and converts it from the event's zone to UTC with `TimeZoneInfo.ConvertTimeToUtc`. If the zone cannot be resolved, it treats the value as UTC. For timed events this is correct, because `Utc` then formats them with a `Z` suffix. The all-day branch, though, takes that UTC-converted value and formats it with "yyyyMMdd". The existing comment even says so. An all-day event is written as local midnight in the event's zone. Converting midnight in a zone ahead of UTC gives a UTC time on the previous day, so the date moves back by one.

For all-day events I want the date exactly as written, with no zone logic at all. I will add a small helper that reads the property the same way the caller expects: either an object with `dateTime` or a plain string. It will parse with `DateTimeOffset.TryParse` using the invariant culture and `AssumeUniversal`, and return `.DateTime`, which is the clock reading as written. If the string carries an explicit offset, the written wall-clock date is still the one used and no shift happens. I could instead keep `Time` and convert back to the event's zone, but that is a round trip that can fail in the same way when the zone lookup falls back. It also makes the date depend on zone data for a value that is, by meaning, a plain date. The caller picks the helper only when `allDay` is true, so the timed path keeps calling `Time` and `Utc` unchanged.

Some edge cases need care. Graph's all-day end is probably the next midnight. Passed through unconverted, it gives an exclusive DTEND the day after the last day, which matches iCalendar semantics. A missing property, a non-object event, an empty string or an unparsable value all return null, so the line is simply skipped, as happens today when `Time` returns null. I should confirm that the seven-digit fractional seconds Graph uses parse with `DateTimeOffset.TryParse`.

Tests should cover three cases. First, an all-day event with a zone east of UTC, such as Tokyo, and a start of that day's midnight should export DTSTART;VALUE=DATE with the same day and DTEND with the following day. Second, a zone west of UTC should keep its date as well. Third, a timed event in the same zone should still produce a UTC DTSTART with the `Z` suffix.